Several match-state bugs need fixing, and each needs a regression test. A computer alliance that stops because it has no rockets left starts running again after the player pauses and resumes. If an attack lands while the player's pact request is in progress, the request is dropped but its progress bar stays on screen. An alliance that is in a pact and is also requesting a second pact keeps its first pact when it is destroyed. A loaded AI does not join other alliances' first strikes. Pause, pacts and saved games should all leave the match in a consistent state.

Resuming an alliance now sets `_running = true` unconditionally. Pausing and resuming therefore revives an alliance that stopped on its own because its arsenal is empty. Resume should restore whatever state the alliance had before the pause, so I restore `_runningBeforePause`. I still need to confirm that the pause path records that field before it stops the alliance. Checking the rocket count again on resume would also work, but it would have to match every reason an alliance can stop, so restoring the saved state is simpler.

In the NAP manager, an attack during a request calls `OnRequestProgressCancelled` directly. The comment there admits that this leaves the progress view running and its events hooked. I want a way to stop the bar and unhook it without raising the full or cancelled events, so the manager's own cancel handler does not run twice. The request calls that first, and then the manager releases the blocks. The alliance-destroyed handler has the same flaw: it uses if/else-if, so an alliance with an open request never reaches `ReleaseNAP`. That branch should also abort the request view, and the pact check should become a plain `if` so both run.

For loading, the AI's handler for `JumpOnFirstStrikeBandwagonEvent` should be subscribed during setup. The player the match started with should be torn down before the loaded player is set, so only the loaded AI keeps its handlers. That load test belongs with the existing save tests. The three new tests pin down the other fixes. One clears an AI's arsenal, checks the alliance stops, then pauses and resumes and checks it is still stopped. One starts a player pact request, reports an attack, and checks the progress view is inactive. One forms a pact, has the partner request another pact, destroys the partner, and expects no pacts left.